The interstitial ad code is full of misspellings of "interstitial". In the test MonoBehaviour, the shared event field that every show button passes to Advertising is spelled with an extra syllable. In the plugin classes, a private event field, an initialisation method and a couple of section comments use other wrong forms. The misspellings make the code hard to search and easy to mistype, and they look sloppy in a sample that people copy. The identifiers and comments should use the correct spelling "Interstitial" throughout, with no change in behaviour.

In the Test class, one private AdvertisingEvent field holds the CallbackResult handler that sorts results by Advertising.Id. Every show method except ShowInterestinalVungle and ShowInterstitalAndQuit passes it to Advertising.Instance: ShowInterstitialPriority, the ShowInterstitial calls for each named network, and the ShowVideo calls for Heyzap, AdColony and AppLovin. The field's name has an extra "n" in it. Nothing here depends on the spelling, so the fix is purely a rename. The benefit is that searching for "Interstitial" finds this field along with the Advertising API it feeds.

I'm keeping the rename narrow. The public button handlers have misspellings too, such as ShowInterestinal, ShowInterestinalAdModile, ShowInterestinalUntityAds and ShowInterstitalAndQuit. They are probably wired to UI buttons by name in scenes, so renaming them could quietly break those bindings in the editor. I'll leave them alone for now. I'll only rename the private field, whose uses are all inside this class. The doc comment above the field already uses the correct word.

Other files use the same spelling family, so they get the same treatment. In the Unity Ads plugin, the private field m_eventInterestitial is set in ShowInterstitial and FetchInterstitial and read inside the show-result callback. It becomes m_eventInterstitial at every use. The null checks, the switch over ShowResult and the fallback Failed callback stay exactly as they are. In the AdMob plugin, the protected method InitializateInterestinal becomes InitializateInterstitial, and its two callers are updated: the enable path and the post-initialisation path. The "// Interestinal:" section comments get corrected as well. That method is protected, so any subclass that calls or hides it probably needs a look. Renaming it without updating such a subclass would break its call to the base method or leave its hiding method detached from the renamed one.

The main edge case is a reference I miss. In C#, a leftover reference to a renamed private field or protected method fails to compile, so the build itself covers most of it. Reflection or string-based lookups would not be caught that way. I don't expect any for these names, but I'll grep the project for each old spelling before calling it done. Serialized data is another concern. The renamed fields are private and not marked for serialization, so Unity shouldn't have stored values under the old names.

For testing, the behaviour to pin down is that nothing changes. Pressing each test button should still route to the same network with the same event. The CallbackResult should still receive Failed, Finished and Skipped from Unity Ads as before. AdMob should still build its interstitial once after initialisation when enabledInterstitial is set. A clean build plus a pass through the test scene's buttons should confirm it.